The workflow setup database helpers don't agree on which database they connect to. Different methods ask the factory for accessors under different names, such as Main, MainDB, PELRORIO_META, PELRORIO_WORKFLOW, PELRORIO_REPORTING and CommonDBatSEA. Yet their SQL targets tables qualified with the common database name. Every helper should connect to that same common database, so that workflow setup reads and writes are consistent and the helpers build as one class.

In this file, three methods open a connection only when `oConn` is null. They obtain it from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Main)`. Sibling helpers in `DB_Setup` use other `DBN` members for the same kind of work. Some of those sibling queries qualify their tables with `PELRORIO_DBN.Instance().CommonDBName`, for example `..Workflow_Buttons` and `..QueueMaster`. So the accessor name and the database the SQL addresses can disagree. The spread of near-duplicate names like `Main` and `MainDB` suggests they drifted rather than being chosen deliberately; I still need to check which of them `DBN` actually defines. I'll point every accessor at `DBN.CommonDBName`, matching the table qualification. I'm not trying to preserve per-method targets that nothing in the SQL supports.

This is one sweep across all the `DB_Setup` files, not a local fix. The class becomes `partial`, and its duplicated `SQL`, `strSQl` and `oConn` fields move out to a single shared declaration. I should also normalise the `OnErrorAction` values to `RollBack`. The null check stays in this file, so an accessor already held on the instance is reused rather than replaced; the former `CommonDBatSEA` method, however, assigns `oConn` without a null check. Tests should pin two things: each helper requests the `CommonDBName` accessor when none is held, and a pre-set `oConn` is left untouched by the helpers that check for null.